Two controller bugs need fixing, and the controller-job tests need to cover both.

When two particle colour controllers recolour the same particle type and the level ends, the type can stay recoloured into the next scene. Ending the scene should always put back the colours from before the first controller arrived.

A player sprite flag controller with no spritePath throws every frame instead of working. An empty path should match any sprite, so its flag should simply stay set. This should hold for both copies of that controller in the mod.

Today the ParticleColor test only covers controllers leaving one at a time. It loads a map with a booster and two controllers on Booster.P_Appear, checks the colours, removes the controllers and checks that the originals come back. Nothing checks the scene-end path. There, each controller's SceneEnd writes back its own saved prevColor and prevColor2. The second controller saved the colours after the first had already recoloured the type. So whichever SceneEnd runs last decides the result, and that can leave the red/blue recolour in place. The controller fix is that only the earliest tracked controller on the type restores at scene end. Also, in Removed, only controllers added after the leaving one inherit its originals. To test this, I keep the map markup in a local string, load it a second time, call Play.Level.End(), and assert that the type's colours equal the saved originals. The earlier removal assertions stay, so I can confirm the Removed change does not break them.

For PlayerSpriteFlagController, both the Entity-based version and the one in Celeste.Mod.TorsaNix.Entities call Substring(Length - 2) on spritePath and on the texture path. An empty spritePath makes the start index negative, so Substring throws every frame. The fix treats any path shorter than two characters as not ending in two digits. Then EndsWith with an empty spritePath is always true, and the flag stays set.

The test adds a third controller that has only flag="any". The map loader builds one of the two classes from it. To exercise the other class as well, I construct a Celeste.Mod.TorsaNix.Entities.PlayerSpriteFlagController directly from the last EntityData in Session.LevelData.Entities and add it to the level. Both controllers write the same flag, so the flag alone cannot show which one set it. The real check is that 40 frames run without an exception and that "any" ends up true next to "idle".

One thing to confirm is that Session.LevelData.Entities.Last() really is the new flag-only entry. It is appended last in the markup, but Play.Map may order entities differently. I also need to check that the scene-end assertion does not depend on the order in which SceneEnd reaches the two controllers, because the fix is meant to make that order irrelevant.